Deleting a middle captain's order at a table makes the next slip reuse a number already held. Example: with slips 01, 02 and 03, deleting 02 gives the new slip 03 again. Each slip number should stay unique for the table's session, so slips can be told apart on the floor.

InsertCaptainsOrder picks the next sequence by counting the rows in Meal_CaptainsOrders for the ArrangedTableId and adding one. A count only matches the highest number while no rows have been removed. Once a middle slip is deleted, the count drops below the top SequenceNo, and the new slip gets a number that is still in use. When orderNo is empty, that same value also becomes No. I will instead take the highest SequenceNo cast to int, plus one, and use coalesce to get 1 when the table has no slips yet. The gap left by the deleted slip stays unfilled, which is what we want, because reusing a freed number would only cause confusion. SequenceNo is stored as text formatted "00", so the cast is needed, and a non-numeric value would break the query.

Bill serial numbers have the same counting problem. A reversal clears a BalanceSerialNo, so NewBalanceSerialNo has to take the max of the numeric suffix in the same way. Two tests should cover this. One adds three slips, deletes 02, adds another, and expects the No:SequenceNo pairs 01:01, 03:03 and 04:04. The other reverses an earlier bill, pays again, and checks that the new serial appears exactly once.